The level behaviours probably do not build: several calls to GetActor pass named options such as throwIfNull, makeEmptyIfNone, mustBePresent, allowInactive or includeFlyers that the helper likely does not accept. In this level, the checks that unlock Kunio and Riki's specials and Acro Circus need to compile against the helper's real signature, or the level cannot run at all.

BeforeUpdate decides whether Otis, and Randy and Andy, count as defeated. It checks the storyProgress flags first, then looks the actors up with GetActor and throwIfNull: true, testing the result against null. Because of the ||, the Otis lookup only runs when otisDefeated is false, and the Randy and Andy lookups only run when randyDefeated or andyDefeated is false. The named argument is the problem. Other level behaviours use several different invented options, so I will not add parameters to GetActor. There is no agreed meaning for them, and I would have to make one up. I will call GetActor with only updateContext here, as the other files are being changed to do.

What needs checking is what GetActor does when the actor is missing. If it returns null, the != null tests work as written. If it throws, as two comments elsewhere claim, these checks will throw whenever the flags are false and the actor is absent. A test should cover three cases: flags set with no actors, flags unset with no actors, and flags unset with the actor present.